The GameLib scripts carry many `using` directives for namespaces they never touch. The clutter buries the imports each file really depends on and couples these files to namespaces that may later move or be removed. I want the directive lists trimmed to what each file uses, with no change in behaviour.

This file, inside `namespace GameLib`, imports a long run of HonorCore and HonorFore namespaces: Net.Adapter, Pool, Res.AssetBundle, UI.Modal, UI.Window, Utils, plus HonorFore.Config, ServerObj, UI, UI.Dialog and UI.Helpers. Nothing in the body appears to resolve a type through them. They are probably left over from copied boilerplate, and the same pattern shows up across many other GameLib scripts. I keep HonorCore.Config, Misc, Net, Net.Erl, Time, HonorFore.App and the UnityEngine namespaces, which the code probably relies on.

Deleting unused directives is the least invasive fix. Rewriting references with fully qualified names would only add noise. The main risk is an extension method or a type name that resolves only through one of the dropped namespaces, and a name that was ambiguous may now bind differently. A clean compile of the whole project is the check that matters here, with no new warnings about ambiguous references. Runtime behaviour should stay identical.